When a group is deleted, its membership rows in the asset group members table and the configuration item group members table are left behind. These orphaned rows are stale data and can break later queries or foreign-key constraints. Deleting a group should also clear those memberships.

The method builds a batch of SQL in a StringBuilder. For the group being removed, it deletes from a members table WHERE DataDefinitions.GroupMembersGroupIdentifier = @groupIdentifier. Membership in DataDefinitions.AssetGroupMembersTable and DataDefinitions.ConfigurationItemGroupMembersTable is never cleaned up, so those rows keep pointing at a group that no longer exists. The simplest fix is to add two more DELETE statements to the same batch. They reuse the same column constant and the same @groupIdentifier parameter, so no new parameter is needed. Because they run in the same command, they share whatever transaction or try block already wraps the execution. I am assuming both tables name the group column the same as the existing members table. That needs a check against the schema.

An alternative is ON DELETE CASCADE in the schema, but that is a migration and the rest of this method already cleans up by hand. Ordering matters if the group row itself is deleted earlier in the batch and foreign keys exist. The member deletes should run before the group delete, so I need to look at where the group row is removed. A test should create a group with asset and configuration item members, delete the group, and assert that both member tables have no rows for that identifier.